When the player turns sound off in the menu's settings, the mute takes effect silently: no click sound confirms the toggle. The one sound requested right after muting (the menu's plop) should still play. Later sounds, such as from reopening settings, should stay silent.

Today AndroidNativeSound.PlaySound returns 0 whenever muted is set. NativeSound_Mute sets muted and pauses everything. So the plop that the sound toggle asks for after switching off is dropped, and the user hears nothing when they mute. I want exactly one sound to get through after a mute. I plan to add a one-shot flag that NativeSound_Mute sets. PlaySound reads the flag and always clears it, so it is used on the very next call even if that call is skipped because its file isn't loaded. The check then becomes "muted and not last, or no file". A per-call exemption for the menu sound would need callers to know about muting, which seems worse. The class summary has to describe this exception.

The test flips Sounds_Settings on and records AndroidNativeAudio.Played.Count. Then it switches the toggle off and expects the volume to be 0, the Audio_Muted state, exactly one more play, and LastSound equal to "Menu_Plop.wav". Finally it calls Open_Settings_GUI and checks that the count has not changed. That last check pins down that the exemption is spent after one sound and does not leak to later ones.